The live value test closes its open dialog by reaching into the service container for Radzen's DialogService inline. New account-page tests also need to dismiss a dialog midway. Closing a dialog should be one shared step that every page test can reuse, instead of each test repeating the service lookup.

Right now the live value test clicks the first row's button, waits for the card to read "21.5 GOOD", and then calls Dialogs.InvokeAsync with a lambda that resolves Radzen.DialogService via GetRequiredService and calls Close. Only then does it click the second row and expect "ERROR COMM_FAIL". That one lookup is the only reason this file imports Microsoft.Extensions.DependencyInjection. The roles test I'm writing needs the same step after a duplicate-name error, so copying the lambda into another test makes no sense.

I'll add a protected CloseDialog helper to the PageTest base class. It does the same InvokeAsync/GetRequiredService/Close call as today. Then the live value test calls that, and its DependencyInjection using can go. The base class probably already has access to DialogService and GetRequiredService, but that needs a check. Behaviour stays the same. The test should still show the second row's card after the first dialog closes.